In the tic-tac-toe Combination model, several names are cryptic abbreviations: a symbol lookup array, a helper that turns a cell into its character, and a local holding a copied board. They make the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

Combination keeps a char array `ss` holding Space, X and O. A private helper `s(int i)` indexes that array with the byte stored at cell i, and ToString calls it for nine cells to build a rows-separated string. The move method clones `field` into a local `nd`, sets the chosen cell to `side`, and builds a new Combination from the copy. The logic is fine, but `ss`, `s` and `nd` tell a reader nothing. I rename them to `symbols`, `Symbol` and `newField`. `Symbol` is PascalCase to fit C# method naming, and it does not collide with the `symbols` field because C# is case-sensitive.

This is a pure rename. The clone-then-modify step, the indexer-based lookup and the output format of ToString all stay exactly as they are. Every member involved is private or local, so other code should not depend on these names. Still, a quick search for `ss` or `s(` elsewhere in the project is cheap and confirms that. A test is probably not needed beyond the existing ones. If I want protection, one check that ToString still produces the same comma- and pipe-separated layout for a known board would pin it down.